The revisions webhook registration falls back to a bare 365 when the caller passes an interval of 0. That default should live in one named place shared with the rest of the revisions code, so it can't drift. Separately, the access-check variable is misleadingly called "feature" even though it holds rights.

When the incoming interval is 0, the webhook subscription call substitutes a hard-coded 365 days. Other revisions code probably has its own idea of the default interval, so a literal here can quietly disagree with it. I'll replace it with a constant on RevisionsHelper, DefaultIntervalInDays, and keep the value at 365 so behaviour doesn't change. Any other place that uses 365 for the revisions interval needs a look and should point at the same constant. A test should check that an interval of 0 registers the subscription with RevisionsHelper.DefaultIntervalInDays, and that a non-zero interval is passed through unchanged.

While I'm in this file, the action dispatch block stores readAccessRights in a local called requestedFeature. That name is wrong: the value is masked against anonymousPermissionMask, passed to DemandAccess, and printed in the "Anonymous ... access denied." message. Renaming it to requestedRights is purely cosmetic. The conditions, exception type and message text all stay the same.